Input device names are spelled differently from screen to screen (KeyboardMouse, MOUSE, KeyBoard, KeyboardPlayerOne, Undefined and others), so the game's pause handling and the frontend cannot share one input definition. The keyboard and the mouse should count as one input type, with a clear "no input" value.

Right now this game code checks ValidInputType against Shared.Input.InputType.KeyboardMouse before handling Escape. Both the Escape toggle and a click on the pause icon call SetPause with KeyboardMouse, and OnResumeGame passes InputType.Undefined. Other files use their own names for the same ideas, so no single enum can satisfy all of them.

The shared definition has four gamepads whose values match PlayerIndex, then Keyboard, Touch and None. The keyboard and the mouse are one type there, so the mouse click on the pause icon also reports Keyboard. That matches the mouse handlers elsewhere, which now check Keyboard. Undefined becomes None, and I update the comment in OnResumeGame to match. Keeping a separate mouse value would split a device the definition treats as one. Tests should check three things: Escape toggles pause only when Keyboard is a valid input, a click inside pauseIconRect pauses with Keyboard, and resuming passes None.